On Mono, if the client's remembered last-known-good transfer address refuses the connection, the transfer does not move on to the next configured address. Mail stays undelivered. A refused address should be logged and skipped, the transfer should continue on a working address, and that working address should be tried first next time.

TryConnection calls InitialiseWcfConnection and then LoginToServer. LoginToServer already catches SocketException and sets networkAddressProblem, so a refusal looks handled. The catch sits in the wrong place, though. Under Mono the channel connects when it is created, inside InitialiseWcfConnection, so the SocketException is raised before LoginToServer runs. It escapes TryConnection, and the address-fallback logic never gets the chance to try the next address or record a new good one. I'll move the SocketException handling into TryConnection around InitialiseWcfConnection: set networkAddressProblem, log through LogTransferStatus, and return false. Then I'll drop the now-pointless catch from LoginToServer and its doc comment so it only claims timeout and endpoint-not-found.

The test saves the refused port as last-known-good and queues one message for Bob. It then runs a transfer and asserts three things: exactly one error mentioning "Connection refused", the message delivered, and, after reloading Settings, the address list ordered with the working address first and the refused one second.